RuntimeParameter.Create repeats the direction-marker pattern as its own literal instead of using the public REG_EXP constant. Changing REG_EXP therefore has no effect on how parameters are parsed. Create should match whatever REG_EXP defines, so the constant and the behaviour cannot drift apart.

Today REG_EXP holds "^%([A-Z])(:([A-Za-z]+))?%". Create(string, string) ignores it and passes an identical verbatim string to both Regex.IsMatch and Regex.Match. The doc comment on REG_EXP even warns that editing the constant does not change how Create matches. That makes the constant misleading to anyone reading it or depending on it. The fix is to have both calls in Create reference REG_EXP. Having IsMatch and Match share one constant also keeps the two calls consistent with each other. I could drop IsMatch and test result.Success instead, but that is a separate cleanup, and matching behaviour stays identical either way.

The doc comment then needs rewriting. It should say that REG_EXP is the marker Create reads, meaning %I%, %O% or %B%, each optionally followed by ":keyword". A test should confirm that values such as "%I%", "%O:Url%" and a plain unmarked string still produce the same results as before.